Two local variables in the voice settings apply handler and the WMA bit-rate list builder have names that hide or misstate what they hold. In the apply handler a generic temporary carries the chosen sex/voice type value. In the bit-rate code, a boolean named as if it meant "found a duplicate" is also true for any format that is not 44 kHz stereo, so the name is wrong. I want names that say what each value means, matching the same logic in the neighbouring settings form, so the code reads correctly. Behaviour must not change.

In buttonApply_Click, a uint called tmp takes comboBoxSex.SelectedIndex. A switch maps it: index 2 becomes 25, index 3 becomes 35, 0 and 1 stay as they are, and anything else becomes 0. That includes -1, which casts to uint.MaxValue. The value is then compared with voice_setting.so_sex to decide whether to call CursorChange with CursorType.Wait, and only after that is it written into so_sex. The value is the stored sex type throughout, so "tmp" tells a reader nothing. I'll call it sex.

The bit-rate block is worse because the current name is misleading. foundSameValue starts out true whenever nSamplesPerSec / 1000 is not 44 or nChannels is not 2. Inside the loop it is set true when that same format test fails or when an entry in bitRateList already equals the kbps value. The rate is added only when the flag is still false. So the flag means "skip this format", for either reason, not "a duplicate was found". I'll name it skip, the same name the SetBitRate method in the sibling settings form uses for the identical pattern. That form is also getting flag renamed to found, flag_bitrate to foundBitRate, num to codecCount and voiceList2 to msspVoiceList, so both files end up reading alike.

I could go further. The 44 kHz stereo test is repeated inside the loop even though the initial value already covers it. I could also restructure the loop to return early. I'm not doing that here. The point is a behaviour-preserving rename, and reshaping the condition would mix a logic change into it. The redundant check does no harm, and the comment inside the loop already explains why the first entry is checked. Folding it away can be a separate change if anyone wants it.

The edge cases to keep intact are ordering and the fallback. The so_sex comparison has to happen before the assignment, and the existing comment says so. I'll keep the rename from moving anything across that point. The default branch still has to produce 0 for -1 or any unexpected index. The comparisons stay exactly as they are: != for so_sex, == false on the skip flag, and >= 48 on kbps. The kbps arithmetic, nAvgBytesPerSec * 8 / 1000, also stays the same, including the slightly different cast placement in the Add call. All uses of each variable are inside their methods, so nothing outside needs to change.

A test only has to show that nothing moved. Index 0, 1, 2, 3 and -1 should store 0, 1, 25, 35 and 0 in so_sex. The wait cursor should be requested only when the new value differs from the old one. The bit-rate list for a given codec set should contain only 44 kHz stereo rates of at least 48 kbps, with no duplicates. A clean build confirms no stale reference to the old names remains.